Resetting progress does nothing while the tutorial is running: every achievement keeps its completed state. A progress reset should clear all achievements whenever the player asks for it, tutorial or not, so that the reset option always actually works.

Reset currently walks over every achievement and calls TriggerAchievement with complete set to false. But this class overrides TriggerAchievement to ignore triggers while the tutorial is active, and the doc comments even say so: the resets are swallowed too. That guard makes sense for gameplay unlocks, which should not fire during the tutorial. It does not make sense for an explicit reset, which the Game's ResetProgress calls through Bootstrap's Achievements.

I keep the override and its tutorial check unchanged. Reset calls base.TriggerAchievement directly so it goes past the guard. I considered a flag or a complete == false exception inside the override, but that would quietly change what the override means for every caller. Calling the base keeps the bypass local to Reset. Both doc comments need rewording to match. A test should be set up with a completed achievement while the tutorial is active, call Reset, and check that the achievement is no longer complete. A second test should check that a normal trigger during the tutorial is still ignored.